Installation detection crashes when the server returns records whose product slugs differ only by letter case, or records with no slug at all. The slug lookup should cope with such data and keep the first matching record, so detection completes instead of throwing.

Right now serverBySlug is built by calling ToDictionary on every entry in serverInstallations, keyed by ProductSlug with OrdinalIgnoreCase. Two slugs that differ only by case count as duplicate keys, so it throws. A null ProductSlug also throws, because null cannot be a dictionary key. Server data is outside our control, so either case kills the whole detection run. The upgrade-code dictionary above already filters out missing values, but it would still throw on a duplicate UpgradeCode. I'm leaving that alone here.

My plan is to filter out records with a null slug, group case-insensitively, and take g.First() so the earliest record in list order wins. Building the dictionary by hand with TryAdd would do the same job. GroupBy states the rule more plainly, and GroupBy keeps source order. The final dictionary needs the same comparer so later lookups stay case-insensitive. Records that are skipped can still show up in ServerOnly, which is probably fine. Tests should cover slugs differing by case (no throw, first record kept, lookup works in either case) and a null slug (no throw).